The crossword generator carries casts that do nothing, such as converting an int product to float before passing it to Mathf.FloorToInt, or casting Mathf.Sqrt's float result back to float. These casts add noise and hint at a conversion that never happens. Remove them, keeping behaviour exactly as it is.

In the placement loop, maxCycle comes from Mathf.FloorToInt applied to the remaining word count squared. That product is an int, and the explicit float cast is already what the compiler does implicitly when it picks the float parameter, so dropping the cast changes nothing. In the scoring section, Mathf.Sqrt takes a float and returns a float, so casting its result to float before assigning to a float local is also a no-op. The w*w + h*h sum stays an int expression converted to float as before, so overflow behaviour is unchanged. I keep FloorToInt as it is and only remove the cast. Taking out the call entirely is a separate cleanup.

The same redundant-cast cleanup is going through the other scripts. A regression test should check that generation with a fixed word list and seed still gives the same grid and word count as before.